The logger can corrupt or interleave entries when several threads write while the log is being truncated at its size limit. When a write fails and logging is disabled, the logfile also stays open. Writes must be serialized across truncation, and the handle must be released on failure.

Right now each write does `lock (fileStream)`. Truncation at `MAX_LOGFILE_SIZE` replaces that field with a new stream, so a thread that arrives after the swap locks a different object than a thread still inside the old block. Both then write at once. The catch path sets `fileStream = null` so later calls return at once, but a caller that reads the field just as it is cleared could hit `lock` on null. Locking on the field is the wrong idea. I'll add a dedicated readonly `fileLock` object that never changes and lock that instead, so every writer contends on the same monitor whatever happens to the stream.

In the catch block the failed stream is simply dropped before the MessageBox and the nulling, which leaves the OS handle open until finalization. I'll close it there first. Close on a stream that just failed can itself throw, so it goes in its own empty try/catch to keep the message and the disable step running.

Tests should check that concurrent writers pushing the log past the limit produce whole, non-interleaved lines. They should also check that after a forced write failure the file can be reopened or deleted.